The dynamic size grids in the Galvalia views relabel their size columns with the size label from LookUptailles. The code that does this keeps the parsed column id in locals named pppp or iii. These names say nothing about what the value is. The same block is copied into many handlers and several views, so anyone reading or fixing one copy has to work out the meaning again each time. Please give this value a descriptive name everywhere it appears, including in the comments that mention it. Grid behaviour must stay exactly the same.

Every handler that rebuilds griddynamique follows the same steps. It sets Mydata, returns early if the grid is null, and then walks the columns. It skips couleurid, couleur and couleurcode. For every other column it parses the field name (or MappingName, in the other grid type) with Convert.ToInt32 inside a try with an empty catch. In the DevExpress views it also sets the width to a star width, then to a fixed 50, and attaches SpinEditSettings. If the parsed value is greater than zero, it looks up the matching tailleid in LookUptailles and uses taillelibelle as the header. The parsed value is always the size id behind that column, but the local holding it is called pppp in most copies and iii in a few.

The problem is readability, not behaviour. The value is stored in one line and read in the next few, but its name gives no hint that it is a tailleid. The block is repeated many times in this file alone, with near-identical copies in other views. So every reader meets the same puzzle many times over. I want one name that states the meaning, and I choose tailleidcolonne. It matches the tailleid property it is compared against and the French naming used across the project, so it reads as "the size id of this column".

The repetition suggests a bigger option: pull the loop into one helper shared by all handlers. I am deliberately not doing that here. The copies are not identical. Some set widths and SpinEditSettings, some set TextAlignment and MinimumWidth, and of the two grids in one view only the second sets a minimum width. A merge would need its own careful review. A pure rename cannot change behaviour, and it makes any later extraction easier because all copies will then read the same.

The rename has to be exact in every place. That means the declaration, the assignment inside the try, the greater-than-zero check, and the captured variable in the LookUptailles lambda. Capture works the same under a new name. Before renaming I still need to check that no enclosing scope in these methods already declares a local or parameter called tailleidcolonne, because C# rejects that. The comments in the other views that mention pppp or iii by name (for example, the one saying that parsing which throws "leaves iii at 0") must be updated too, or they will point at a name that no longer exists.

I am keeping all semantics as they are. That includes where each copy declares the variable. In this file it sits before the foreach. In some other views it is declared inside the loop, so it resets for each column. The difference matters when a column name fails to parse after a numeric column, and it deserves a separate look rather than being changed silently as part of a rename. Non-numeric names still throw and are swallowed. Ids of zero or below are still never looked up. An id missing from LookUptailles still keeps its original header.

Since no behaviour changes, a test should confirm nothing moved. After loading a grid whose expando keys include the three colour keys and some numeric size ids, each numeric column should carry the matching taillelibelle as its header. The colour columns should not be relabelled. A numeric id missing from LookUptailles should keep its field name as the header. A build with no new warnings, plus a search showing no remaining pppp or iii near LookUptailles, would complete the check.